Test setup code across the suite opens its own Oracle connection to seed data. Each test class repeats the same open-connection-and-loop-over-statements block, and all of them borrow the connection string from a field on the printing tests. The login tests in the store area do this in their static constructor, and the GUI app tests and the report tests follow the same pattern. Seeding SQL should go through one shared helper that lives with the other test database settings. That way the connection string is defined in one place, and test classes don't depend on an unrelated test class's internals.

Right now the static constructor of LoginTests builds an OracleConnection from RallaTor.Tests.Impresion.ImpresionTests.Db, opens it, and runs ten statements in a foreach loop. First it deletes any leftover B8CAJERO, B8SUPER and B8NADIE users and the B8CAJA and B8SUP role rows. Then it inserts the three users, their role links, and the TDA_MainPOS and TDA_Advanced module-role rows. After that it writes Conexiones.xml under Database.Dir using Database.Conn. So this class already relies on the shared Database helper for the directory and connection name, but still goes to ImpresionTests for the raw connection string.

The root problem is where things live. The connection string is an internal field on a printing test class, and the Database static class rebuilds the same string from DB_PORT by itself when it writes Esquemas.xml. The "open, loop, ExecuteNonQuery" block is copied into LoginTests, CAppTests and a report test. A store test base class also keeps its own protected Exec and Scalar helpers. If the port default or the credentials change, several places have to agree by coincidence.

I'll make Database the single owner. It gets a public Db string built once from DB_PORT with the "3307" default, and Esquemas.xml is written from that string. Exec(params string[]) and Scalar move there as well. The protected helpers on the base class are deleted, and ImpresionTests.Db goes away in favour of Database.Db. I could keep the protected helpers on the store base class and have LoginTests inherit from it, but that only serves one area. CAppTests, the report tests and the printing tests would still need something else. A static helper next to Dir and Conn fits the existing pattern. Classes that called the inherited Exec and Scalar by bare name can keep working through a using static of the Database class. That needs checking wherever those names were used unqualified.

In LoginTests the statements and their order have to stay exactly as they are: deletes first, then inserts, because the seeding is meant to be rerunnable against a dirty database. Exec runs them in order on one connection, as the old loop did, and disposes the connection afterwards. Nothing else in the constructor changes. The Conexiones.xml write still follows the seeding. The one behaviour change to watch is static initialization order. Database.Exec now triggers Database's static constructor before Conexiones.xml is written, and that constructor creates Dir. This is harmless, and probably better than before.

Other files also need updating: ImpresionTests, the Row helper in the store tests, CAppTests, and the report test. Any leftover reference to ImpresionTests.Db will fail to compile, which makes stragglers easy to find. No new tests are needed. The existing login tests should still pass, logging in B8CAJERO to the main POS module and B8SUPER to the advanced one, and rejecting B8NADIE. That confirms the seeding reaches the same database it did before.